The SHARC code generator writes stack offsets into the push and restore instructions it emits. Those offsets are negative (they start at -3 and go down). How they are written currently depends on the regional settings of the machine running the tool, so on some locales the generated assembly contains a minus sign or digits the assembler does not accept, and the same project produces different output on different machines. The numbers in generated code should always be written in one fixed, locale-independent form, with the offsets and their order left exactly as they are today.

This routine builds two lists, aPushInst and aRestoreInst, for each kind of register that needs saving: data registers, the extra register push, index, length and modify registers. Each push entry puts the current iStackLevel between two fixed text fragments. The matching restore entry puts the same level into its own text and post-decrements iStackLevel while doing so. The comments say the first saved register gets -3 in both push and restore and the next one gets -4, so the values are always negative.

The problem is how those integers become text. On the push side the code calls iStackLevel.ToString(CultureInfo.CurrentCulture). On the restore side it concatenates iStackLevel-- straight into a string, which formats the int with the current culture as well. NumberFormatInfo.NegativeSign differs between cultures, and some locales use a character other than the ASCII hyphen-minus. Assembler source is machine input, not text for people to read, so the operator's locale must not change it. A build on such a machine can produce offsets the assembler rejects or reads differently, and the output stops being the same from machine to machine.

The fix is to format every stack level with CultureInfo.InvariantCulture. I could set the thread culture around the generator, but that is broader and more fragile than stating the provider at each place a number becomes text, and the push side already names its provider. So I change the provider there. On the restore side I replace the implicit concatenation with an explicit call. I wrap the post-decrement in parentheses, (iStackLevel--).ToString(CultureInfo.InvariantCulture). That still gives the value from before the decrement, so each push and its restore keep the same level, and the decrement still happens once per register at the same point. Without the parentheses the call would still apply to the result of the post-decrement, because postfix -- and member access are both primary operators applied left to right, so the parentheses only make that order explicit.

I leave the strPushData.ToString(CultureInfo.CurrentCulture) calls as they are. strPushData is probably already a string, so the provider probably has no effect, but I should check its type rather than assume. The register-name variables such as strRegisterPush, strPushIndex, strPushLength and strPushModify are concatenated as strings and involve no number formatting. The extra length line that goes only into the push list, and the final reversal of the restore list, do not change. Any other number formatting elsewhere in this generator, or in other code generators, is worth a search for the same pattern, but it is outside this routine.

For edge cases: the level only decreases from -3, so every formatted value is negative. That is exactly the case where cultures differ, and it is why the restore lines, which the code formatted without naming a provider, matter as much as the push lines. The break after each matching register keeps one save per register. The change keeps that, so the number of levels used stays the same.

A test should run the generator under the invariant culture and under a culture whose negative sign is not the ASCII hyphen-minus, then check that both outputs are identical byte for byte. It should also check that the first saved register's push and restore both carry -3, that the next carries -4, and that every push offset has a matching restore offset once the restore list has been reversed.